When a mailbox name contains an apostrophe and the mailbox has more than one send-on-behalf delegate, the scan records those delegates wrongly. The first delegate maps to the mailbox, but later ones see a differently escaped name and no longer match it. Every delegate should be tied to the same mailbox. Separately, the stored mailbox password should be read back exactly as it is saved under m_strPass.

In the GrantSendOnBehalfTo loop, strMailboxName is escaped with Replace("'", "''") inside the inner foreach over delegates. Each pass doubles the quotes again. "Box O'C" becomes "Box O''C" for the first delegate and "Box O''''C" for the second. So ObjDictMailbox.ContainsKey misses after the first delegate, and the second delegate either gets a bogus mailbox entry or a broken SQL literal. The fix is to escape the name once, where it is read from the "Name" property, and drop the replace inside the loop. The dictionary key then stays the same across every delegate. Escaping inside the loop with a guard would only add complexity. I still need to check the code that fills ObjDictMailbox, probably earlier in the same file, to confirm it keys on the same escaped form.

In the same file, m_strPass is run through Common.DecyptString before use. I'll use the registry value directly, and I should check that whatever writes m_strPass stores it in the form the scan expects. The "0"/empty check after reading stays as it is. Tests should pin down a mailbox "Box O'C" with delegates Cid and Dee. Both should produce tblmainExch rows with the same mailbox id, and both should show as "Box O'C" in the local rows.